Calling getRESTItemsQuery with a null or empty query quietly returns null. No error message comes back, and an async caller's callback never fires, so that caller waits forever. The call should report "Invalid argument, query is empty" the same way the other invalid-argument paths do.

Right now getRESTItemsQuery checks string.IsNullOrEmpty(query) and returns null straight away. It sends no request and invokes no callback, even when is_async is true. Sibling methods such as deleteRESTItem already set a Message on the result and call the callback for a bad argument. This path breaks that pattern, so an async caller is left waiting and a sync caller can't tell an invalid query apart from some other null. I'll set pr.Message to "Invalid argument, query is empty". When is_async is true I'll invoke callback with pr and key, then return null, which matches how deleteRESTItem behaves. Otherwise I'll return pr. Checking the argument before getClient keeps the "no request sent" guarantee.

The test should check the sync message text and the async null return. It should also confirm the callback received the message and that server.requests stays empty. The old comment that describes the silent null has to be replaced.